The EMI calculation gives the right instalment only when both the rate and the term are already in days. A yearly or monthly rate over a term in years or months should also give a daily instalment. It should count 365 days to a year and 30 days to a month, and treat the rate as a percent. Loans quoted the usual way depend on this.

The existing test pins only the daily case. At 1% a day, 1000 over 10 days comes to 105.58, which calculateEMI rounds up to 106. The yearly and monthly paths of RateTypeEnum and TermEnum are probably not brought to a per-day rate and a day count first. So a 12% yearly rate over 2 years is likely treated as a per-period rate over 2 periods, which is meaningless for a daily instalment. I want one rule: divide the percent by 365 or 30 to get the daily rate, and multiply the term by the same count to get the number of days. Then the same annuity formula and the same rounding up apply.

I will rename the test so it covers reckoning by the day in general. I will add two cases that follow the same arithmetic as the daily one. The first is 120000 at 12% yearly over 2 years, which works out to 185. The second is 30000 at 1.5% monthly over 6 months, which comes to 175. Rate and term units combined differently, such as a yearly rate over a term in months, still need a look.